Every dialog in the designer's forms namespace repeats the same seven lines of window setup: title, fixed border, centred start position, no maximize or minimize box, no taskbar button, client size. The report server browser dialog is one of them. These settings should be defined once, so the dialogs stay consistent and a new dialog cannot miss one.

Today SsrsReportBrowserDialog derives directly from Form. Its constructor sets Text from the dialog type: "Open Report from Server" for Open, otherwise "Save Report to Server". It then sets FormBorderStyle.FixedDialog, CenterScreen, MaximizeBox and MinimizeBox false, ShowInTaskbar false, and ClientSize 480 by 360. ReportProperties, AboutDialog, ConnectionListDialog, ManageFormulasDialog, FormulaEditor and PromptForm carry the same block with their own title and size. I am adding an abstract DialogForm that takes the title, width and height and applies all of these settings. Each dialog then derives from it and passes its values through the base constructor.

For this dialog the title is computed in the base call with the same conditional expression, so it does not change. I prefer a base class over a shared helper method because the helper would still have to be called in every constructor. The base constructor runs before the field assignments and control creation, which is fine, since none of those depend on the window settings. FormulaEditor still sets CenterParent after the base call, overriding CenterScreen. A test should check that each dialog keeps its title, size, border and start position.